The audio stream opener builds its own web request for http and https sources and applies the user's connection settings by hand. Remote audio should go through the application's shared request creation, so that network settings are applied the same way as for every other web call.

Right now the method returns null unless the filename starts with "http://" or "https://". Otherwise it creates an HttpWebRequest through WebRequest.Create. If Utilities.ConnectionSettings is set, it calls ApplySettings(request, true). Then it takes the response stream and adds it to Streams under a lock. This duplicates request setup that probably belongs in Utilities. If that shared path changes, say with new defaults or timeout handling, audio streaming would quietly diverge from it.

I'll replace the block with Utilities.CreateRequest(filename, true) and keep the true flag, which the old code passed to ApplySettings. I still need to check that CreateRequest handles a null ConnectionSettings the way the old guard did. The System.Net using becomes unused, so I'll drop it. The null return for non-http names and the Streams bookkeeping stay as they are. A test should play a remote URL and confirm the stream opens and is tracked in Streams. The UI test harness around this is changing at the same time, with a different start-up wait and mouse timing, so I'll make sure those tests stay stable.